Many test classes that derive from LoginTest repeat the same three steps: start the program, sign in as "hero" with "hero123", and run until the game state reaches MainSquare. Some classes wrap these steps in their own private helper. Others write them out inline in each test. One test signs in with a different login and password. The duplication is easy to get out of step and makes each test noisier to read. We want one shared way to reach the signed-in main square from any LoginTest. It should work with the default hero credentials or with a given login.

In this window test class, a private StartSignedIn calls StartProgram, then SignIn("hero", "hero123"), then RunUntil the IGameModelProvider reports GameStates.MainSquare. The same method appears word for word in the promotions tests and in CommonTests. The skill-tree tests use it as the first half of a longer helper. Ratings, group raids, loading utils and the world map spell the three lines out inline, and the marriage tests do the same with their own login and password. Nothing is wrong in behaviour. The problem is that a single sequence lives in many copies across classes that already share LoginTest as a base.

I'll put one protected StartAndSignIn on LoginTest. It defaults to "hero"/"hero123" and takes an optional login and password, so ChooseMarriageFor can pass login and login + "123". I prefer this to keeping a private helper in each class. Those helpers are identical and already depend only on base members: StartProgram, SignIn, RunUntil and Ask. In this class the private StartSignedIn goes away and each test calls StartAndSignIn directly. The skill-tree class keeps its own StartSignedIn, because it adds a wait for a node to appear. That helper just delegates the first part.

Order matters in some callers. CommonTests registers fakes through Shortcuts before the program starts, and the newbie-pack test swaps registry entries only after signing in. The shared method must do exactly the same steps in the same order, starting the program inside the call, so these tests keep their behaviour. No new test is needed. The existing tests in every touched class should pass unchanged, and the marriage tests confirm that non-default credentials still get through. I still need to update the other LoginTest users I haven't touched.